The arrow drawing routine creates a new pen and a new solid brush on every paint and never disposes them, so GDI objects pile up until the finalizer runs. Arrows repaint often, so this leaks handles. Release them deterministically without changing how arrows look.

Each time the arrow is drawn, the method creates a black 1-pixel Pen and a SolidBrush in arrowColor. It computes the points with GetArrowPolygonPoints, fills the polygon, then outlines it. Neither drawing object is disposed. Both wrap unmanaged GDI+ handles, so on a control that repaints often these handles stay alive until garbage collection gets to them. That wastes resources and can exhaust handles under heavy redraw. I could cache a static pen and brush, but the brush depends on arrowColor, which can differ per call, and the code isn't structured for cached resources. Wrapping both in using blocks is the minimal fix and matches the allocate-per-call style already here.

The drawing order has to stay the same: fill first, then the outline, as the comment explains, so the border stays visible over the fill's edge. The text rendering hint set on g is left alone. Disposal happens even if FillPolygon or DrawPolygon throws. A useful check is that repeated painting keeps the process GDI handle count flat and that the rendered output is pixel-identical.